The LED animation setup in the gauge base class is hard to read and misleading. One duration variable is named as if it applies only to fading on, yet every fade uses it, including the fade off. In the Off branch, the animation that drives the LED to its off opacity is named as if it turned the LED on. There is also a redundant cast on a default value. I want the code to say what it does so the next person touching the blink logic isn't misled. Rendered behaviour must not change.

Right now the LED storyboard builder in GaugeBase computes one Duration: a fifth of the blink interval, with a floor of 50 ms. It stores it in toOnOpacityDuration. That value is then used as the Duration of the fade-on animation in Blink, the fade-off animation in Blink, the single animation in Off and the single animation in On. The name says "to on", but it is really the shared fade length for every transition. Anyone reading the Blink branch sees toOffOpacityAnimation.Duration set from a variable called toOnOpacityDuration and has to stop and check whether that is a mistake. Nothing is wrong with the behaviour. The name just doesn't match what the value is for.

The Off branch has a worse version of the same problem. It declares a local toOnOpacityAnimation but sets its To to this.LedOffOpacity, so the variable name says the opposite of what it animates. It reads like a copy-paste bug even though the target value is correct. I'll rename that local to toOffOpacityAnimation, matching the Blink branch, and rename the duration to fadeDuration. The existing comment already speaks of "each fade", so that name fits. Each branch declares its own locals in its own block, so reusing the name toOffOpacityAnimation in Off does not clash with the one in Blink.

I could have split the duration into two variables, one for fading on and one for fading off. That would suggest the two could differ, and the formula gives no reason they should. A single well-named value keeps the intent clear: every fade is equally long. Another option is to pull out a helper that builds one DoubleAnimation given a target opacity and a begin time. That would shrink the duplication across the three branches, but it is a larger restructuring than this clean-up needs. I'd rather keep the change purely cosmetic so it is easy to review as behaviour-preserving.

While I'm here, the IsLedEffectEnabled metadata default is written as (bool)true. The cast does nothing, so I'll drop it. A related clean-up in the toggle control removes similar noise: the needless new bool?(...), the cast to Geometry on the OctagonShape, the long-hand white Color.FromArgb in favour of Colors.White, and the "2" suffixes on locals in the flat paddle drawing. I should confirm the Geometry cast is unneeded there, which it is if OctagonShape derives from Geometry.

None of this should change any output, so the tests are about holding behaviour steady. A test should check that in each LedState the storyboard's animation goes to the right opacity: Off goes to LedOffOpacity, On goes to LedOnOpacity, and Blink has both with the off animation starting at the blink interval. It should also check that every animation's Duration equals max(interval × 0.2, 50 ms). A 500 ms interval should give 100 ms fades and a 100 ms interval should give 50 ms, as the comment says. A final test should check that IsLedEffectEnabled still defaults to true.